Tables and property contexts written to the archive break as soon as they get large. A string or binary value bigger than one heap allocation, a folder with enough rows that its row index outgrows one allocation, or a heap that no longer fits in a single data block all produce output that readers reject or misread. These tables should be written the way the format expects: oversized values moved out of the heap, large indexes split across levels, and the heap spread over several pages. Large messages and big folders need to survive a round trip.

Today the table builder puts everything on one heap and returns it as a single byte array. Every string and byte[] cell goes through heap.AddBlock regardless of size. The row index is written as one flat allocation of sorted (id, index) pairs, and a hand-built header (0xB5, 4, 4, 0 levels, heap id of that list) points at it. Nothing limits how big any of these allocations get, and nothing limits the heap's total size, so the heap can outgrow a single data block.

The heap writer itself is changing. It now pages its allocations, exposes MaxAllocation (3580) and MaxPageSize (8176), offers AddBTree for multi-level indexes, and Build returns a List<byte[]> with one page per data block. The table builder has to follow. BuildTable's public overload becomes List<byte[]>, and callers that expected one array will need updating. The writer will probably also have to emit each page as its own block and store the large values as subnodes, in the same way the property context serializer and the store node writer are being moved over.

For oversized cells I use a local AddValue. Anything at or under MaxAllocation, or any table with no parent node, still goes on the heap. Larger data is recorded in result.LargeValues under a subnode id, and the cell holds that id in place of a heap id. The id takes the same form as in the property serializer, (count+1)<<5 | 31. The difference is that a table already uses one such id for its row matrix, mapOffset, so the ids must not collide. To handle this I compute mapOffset up front whenever parentNodeId is nonzero. Before, it was computed only inside the branch where rows exist. Any candidate id at or above mapOffset is bumped by 32, so the matrix slot is skipped and the later ids stay distinct. A consequence is that mapOffset is now nonzero for an empty table with a parent, and it is still passed to SetMapOffset. Whoever reads that value needs a look to confirm a nonzero offset without a payload is harmless. The result object is now created early so AddValue can append to it, and it also carries RowSize.

For the index I could keep writing the flat list and hope it stays small. But a folder's row count is unbounded, and with 8-byte records a single allocation holds only a few hundred rows. Handing the sorted records to heap.AddBTree with key and entry size 4 gives leaves cut to the allocation limit and index levels added above them. This is exactly the structure the reader walks once levels is above zero, and it keeps the B-tree header format in one place rather than duplicated here and in the property serializer.

The edge cases to watch are these. A value of exactly MaxAllocation stays inline. A table with parentNodeId 0 never spills, because there is no node to hang subnodes on. An empty table produces an index with no records, so AddBTree's loop never runs and it emits a header with zero levels and a zero root. Subnode ids that land exactly on mapOffset or just past it must shift cleanly.

Tests should check several things. A row with a 4000-byte string under a parent yields one LargeValues entry whose id appears in the cell and differs from mapOffset. Enough rows to overflow one index allocation produce a header with levels of at least 1, and a reader recovers every row. A table whose total heap exceeds 8176 bytes comes back as more than one page. An empty table still builds.